The report code in this file still takes its placeholder "minimum SQL date" from the old SqlHelper class in CapaUtil, as do many other reports, importers and commands. That helper's date members are now reached through a different CapaUtil class, so the old references need to go. This file's per-PLU report passes should build against the current helper and keep writing the same minimum date into each row. That date is how those rows mark "no real date". Output must not change. This module just needs to stop depending on the old name.

Each section of this report builder (R3, R5, R7, RVarios2, R8, R9 and R10) ends by appending a row to DtInfDos through CrearDatoLin. The arguments are a line number, a date, units, amount, the PLU number and its description, with zeros and empty strings in the remaining slots. R3 always creates one row per PLU because it is the first pass. The later passes create a row only when Grabado is False, meaning no existing row for that PLU was updated. In every case the date slot gets SqlHelper.FechaMinima. That is not a real transaction date. It is a sentinel, because these rows are aggregates per PLU and carry no date of their own.

The problem is where that sentinel comes from. The same minimum date is reached through SqlHelper across many other parts of the code: VAT rows, client follow-up listings, article importers, the hour-interval and department reports, and delivery note payment rows. The regularization and transfer commands also use SqlHelper.FechaMaxima there to validate date ranges. All of these move to CapaUtil.zSQL in the same effort. This file has to follow, or it stays tied to the old name and probably stops compiling once SqlHelper no longer provides these members.

The fix is to point each of the seven CrearDatoLin calls at zSQL.FechaMinima and leave every other argument alone. I could instead add an Imports alias mapping SqlHelper to the new class, which would leave this file untouched. I would rather not, because it keeps two names alive for one concept. The rest of the codebase is moving to the direct reference, and an alias would hide the split from the next reader. Other files are mixed: some write the fully qualified CapaUtil.zSQL and others the short zSQL. This file already uses the unqualified SqlHelper, so CapaUtil is probably imported here. I will confirm that before writing the short form. The calls use FechaMinima without parentheses, unlike some other files. VB accepts either form for a parameterless member, so I will keep the existing style.

The main edge case is the value itself. The rows must keep the exact same date they had before. Downstream report layouts, or any code that treats that date as "empty", may compare against it. I need to check that zSQL.FechaMinima returns the same date as the old member and has a type that still fits the date parameter of CrearDatoLin. If the new member were a property returning something slightly different, the report rows would quietly change with no compile error to warn me.

Outside this file, I still need to search the whole project for any remaining SqlHelper.FechaMinima or SqlHelper.FechaMaxima references, qualified or not. Otherwise the old class cannot be retired cleanly. The FechaMaxima uses in the regularization and transfer validation matter most. Their range checks must keep exactly the same bounds, or valid dates could start being rejected, or invalid ones accepted.

For tests, the first bar is that the solution builds with no reference to the old helper for these members. Beyond that, I want a test that runs one of these report passes with a small set of PLU data. It should check that the rows in DtInfDos have the same line numbers, totals, PLU numbers and descriptions as before, and that the date column equals the minimum SQL date. A separate test should pin the regularization and transfer validation at the minimum and maximum boundaries. That proves the range check behaves as before on both sides.